The production test report prints the transmitter tone frequencies wrongly. The summary table's minimum and maximum frequency rows, the per-step tone and receive frequencies, and the spreadsheet details columns come out badly scaled. The stored values are in kHz, but the report treats them as the bundle's base frequency unit. These figures should read correctly in the chosen display unit, for example "925 MHz".

In the PDF summary table, `m_sf.FormatFrequency(minStimulus)` and `FormatFrequency(maxStimulus)` pass plain numbers. The formatter's `FormatFrequency(double?)` always converts from `Bundle.BaseFreqUnit` to `m_freqUnit`. The state frequencies are stored in kHz, going by their names (`F1_kHz`, `F2_kHz`, `Rx_kHz`), and the min/max stimulus values are probably derived from them. So whenever the base unit is not kHz, the conversion scales them wrongly. I want callers to be able to say what unit a value is in. So I give `FormatFrequency` (both the double and the `Range` overloads) an optional `Unit? inputUnit` that falls back to `Bundle.BaseFreqUnit` when null. Existing callers that really hold base-unit values keep working unchanged. The zero-span branch of the `Range` overload has to pass the unit through as well. Inside the formatter, `FormatToneFrequencies` and both Rx helpers pass `Unit.kHz`. In this file the summary rows pass `Unit.kHz`, and the spreadsheet details cells need the same treatment. I prefer this to converting at each call site, because the conversion stays in one place. I also prefer it to changing the base unit, which would affect everything else.

Any other caller that feeds kHz values still needs a look. Tests should generate a production report with the display unit set to MHz. They should assert that the summary shows "925 MHz" and "960 MHz" and that step frequencies such as the IM5L value appear in MHz. The spreadsheet details cells should read "925 MHz".